In RewardedVideoManager, the handler for the rewarded video "ad ended" event is misspelled "Rwarded", unlike the other rewarded-video handlers. The name should be spelled correctly so it is consistent and easy to search for, while behaviour stays exactly the same.

Right now RewardedVideoManager subscribes its handlers to the IronSourceEvents rewarded-video events. Most follow the pattern of RewardedVideoAdStarted and RewardedVideoAdClosed. The one wired to onRewardedVideoAdEndedEvent is named RwardedVideoAdEnded, missing an "e". It works, because the subscription and the private method use the same wrong spelling. But it breaks the naming pattern, and anyone searching for "RewardedVideoAdEnded" will miss it.

The fix is a plain rename of the private method and of the place it is subscribed. Both have to change together or the code won't compile. Since the method is private, nothing outside the class can call it by name. I'd still search the project for the old spelling, for example in any unsubscribe code, just in case. There is no behaviour change, and the handler still only logs "Add Ended". A compile check is the real test. Beyond that, at most a check that the ended event still reaches the handler.